When a good is picked "Del catálogo" on the mercancía screen of the carta porte, the article code and the SAT product and unit codes get filled in, but the description box stays empty. The user cannot see which article they took, and the good may go to the server without its internal description. Picking LUB-100 from the catalogue search should put its description ("ACEITE MOTOR 15W40") in the description box, and saving should send that description along with the article code. Catalogue goods should then be recorded the way the user sees them.

In frmMercancia, the handler that takes a row from the catalogue search copies the grid cells into _mercancia. That includes the material-peligroso flag and Valor, and probably DescripcionArticulo from the Descripcion column. Only three codes then go onto the form: txtIdArticulo, txtClaveProdServ and txtClaveUnidad. Their TextChanged handlers look up the family and unit descriptions. txtArticulo is never set. I suspect the save reads the description back from txtArticulo, so the catalogue description is never shown and may never reach @ParCadDescripcionInterna. I still need to check how the save builds that parameter.

The fix is one assignment: txtArticulo.Text = _mercancia.DescripcionArticulo, next to the other code fields, and the comment above it updated to match. I could instead patch the save so it reads the description from _mercancia. But then the box would stay blank and the user still couldn't see what they picked. The form is the source the rest of the save already uses, so filling the box keeps one path. Placing the assignment after txtIdArticulo and before the other two codes shouldn't matter, because the codes' handlers only touch the family and unit fields. I should confirm that none of them clears txtArticulo. If the user edits the description afterwards, their text is what gets saved, which seems right for a free-text box.

The test in CartaPorteTests, LaMercanciaDelCatalogoSeGuardaConSuDescripcion, drives the whole flow. It stubs FiltrosBusquedaUsuario and CatalogoArticulos with one LUB-100 row and clicks btnNuevo. It checks rbArticuloCatalogo, then opens the search via btnBuscarCatalogo. In the dialog it clicks btnBuscar and double-clicks the Articulo cell of row 0 in dgvResultados. After SinFallos it asserts that txtArticulo reads "ACEITE MOTOR 15W40". It then fills txtCantidad "2", txtPeso "18" and txtValor "2000" and saves, expecting the single message "Mercancía guardada".

Finally, the test pins the single ccp.MercanciaGuarda call. It checks @ParBitEsArticuloInterno=1 followed by @ParCadProdServ='15121501', and @ParCadArticulo='LUB-100' followed by @ParCadDescripcionInterna='ACEITE MOTOR 15W40' and @ParNumCantidad=2. That proves the description both appears on screen and reaches the stored procedure in the expected parameter order.